In the scene-building table, a field value written as "null" always sets the field to a null reference. For list and array fields, that leaves a null collection. Code that later adds to the collection, or reads it, then fails, for example the camera and IPA panel components. "null" on a list or array field should instead give an empty collection.

Right now, when a scene-table entry targets a field and the value text is "null", the field gets set to a literal null. The pair is then recorded in `kept`, so `Fill` leaves it alone afterwards. That works for object references the code creates itself. For `List<T>` or `T[]` fields it is probably wrong, because the component expects an instance it can add to or iterate. Since `kept` stops `Fill` from creating anything later, nothing else repairs the null. I would rather not drop the "null" entry for collections, because it still records that the scene leaves them empty.

I'll add a small helper that maps the field type to a zero-length array via `Array.CreateInstance`, a new `List<T>` via `Activator.CreateInstance`, or null for everything else. I'll use it only in the field branch. The property branch keeps calling `Value` directly, so it may still need a look. Other generic collections such as dictionaries stay null, which I should note. A test should check that a "null" list field ends up as an empty, non-null list, and that a "null" reference field is still null.